Tests that simulate a restart of the game carry over only PlayerPrefs.txt to the new data folder. Prefs stored under UnityPlayerPrefs.txt are lost, so tests cannot check that state survives a new run. Tests need a restart step that keeps the chosen prefs files.

In the job test, a restart is simulated by hand. I make a fresh folder with NewFolder, create it, copy PlayerPrefs.txt into it from Application.persistentDataPath, and point persistentDataPath at the new folder so the prefs are read afresh. Only that one file goes across. State kept in UnityPlayerPrefs.txt, which probably holds what UnityEngine.PlayerPrefs writes (the item counters, for example), does not reach the new run. The rule test for spent items can't express "in a new run" at all.

I'm moving the steps into a Restart(params string[] files) helper on GameTest. Each test then names the files it needs carried over. The job test passes both files, and the item test passes UnityPlayerPrefs.txt. This removes the System.IO import from the job test. A listed file that doesn't exist would make File.Copy throw, so each test should list only files its run actually writes. The tests should pin down that scores, times and spent items survive the restart.